Two problems in the SDK client. A base URL given without a trailing slash ends up with "REST/" glued onto the last path segment, producing a broken endpoint. Downloads returned as a Stream can stop working once the response is disposed. Both should just work for callers.

When the base path doesn't already end in "/rest/" (case-insensitive), the code appends "REST/" directly to uriBuilder.Path. That only works if the path already ends with a slash. A base like ".../Paving" becomes ".../PavingREST/", and actions get appended to that bad base. I'll trim any trailing slashes and then add "/REST/". That covers both forms, and for a bare root "/" it gives "/REST/". A test should check a base with a slash, one without, and one already ending in REST/ (which stays untouched).

For octet-stream with T as Stream, the code returns the stream from ReadAsStreamAsync. That stream probably depends on the response, which the caller likely disposes after this method returns, so reads fail later. Buffering into a MemoryStream from ReadAsByteArrayAsync detaches the result from the response's lifetime. This costs memory on large payloads, but it matches what the byte[] branch already does. A test should read the returned stream after the response is disposed.